The record classes in LorsaTix.Base declare their BillDetail3 and BillDetail2 line arrays through a Properties-qualified type name that probably does not resolve, so the project fails to build. The records should compile against the detail types and keep their current behaviour.

Today this record, and its sibling records, type the BillDetail3 and BillDetail2 properties and their backing fields as LorsaTix.Base.Properties.BillDetail3[] and BillDetail2[]. The class already sits in namespace LorsaTix.Base, and the detail types are probably declared there and not under a Properties namespace. That path is most likely the resources namespace or does not exist, which is why the names fail to resolve. My fix is to use the bare names BillDetail3 and BillDetail2. I prefer this to adding a using directive or an alias, because the enclosing namespace already covers them.

The property shares its name with its type. In a type position, lookup finds the type and not the property, so the field declarations still compile. The same qualified form appears in the other records, so those need the same change. Tests should check two things: a new record exposes zero-length arrays, and assigning null still stores null.